When exchange rates are saved through p_KurKaydet, the Alis, Satis, EfektifAlis and EfektifSatis values are parsed with the machine's current culture. That only works where the decimal separator is a comma. On a machine set to a dot-decimal culture, a rate such as "1.2345" is read wrongly or fails to parse. The stored rates should be the same whatever regional settings the application runs under. Values written with either a dot or a comma should be read as the same decimal, and an empty value should still be saved as zero.

Right now each of the four rate columns, dr[2] through dr[5], is turned into a string. An empty string becomes "0". Otherwise every dot is replaced with a comma and the result goes to Convert.ToDecimal with no format provider. That overload uses the thread's current culture. The existing comment says so plainly: "1.2345" comes out as 1.2345 only where the culture's decimal separator is a comma. The same expression appears twice. One copy is in the branch that updates an existing KurID, and the other is in the branch that inserts with @ID = -1.

The cause is that the code depends on whatever culture the process runs under. With a comma-decimal culture the swap happens to work. Under en-US, a comma is a group separator, so "1,2345" parses as 12345. The rate is silently off by orders of magnitude rather than rejected, which is the worst kind of failure for currency data.

I could read the culture's NumberDecimalSeparator and swap toward it. That keeps the dependency on runtime settings and is harder to reason about. A cleaner approach is to normalise toward a fixed format: replace any comma with a dot and parse with CultureInfo.InvariantCulture, whose decimal separator is the dot. Input with either separator then parses the same on every machine. It needs a using for System.Globalization. I will also rewrite the comment above the first block so it describes the invariant parse rather than the old culture-dependent one.

There are edge cases. The "0" fallback for empty strings stays and parses fine invariantly. If the source ever sends thousands-grouped values such as "1,234.56", the new code becomes "1.234.56" and throws. The old code produced "1,234,56", which a comma-decimal culture would also reject or misread, so this probably does not happen in practice. Still, the format the feed actually delivers needs a look. Whitespace and signs are handled by the default NumberStyles for decimal parsing, just as before.

Both branches must change identically, all eight calls, so that an update and an insert never store different values for the same input. Nothing else in the parameter list changes. DovizID, Tarih, the KurID read before dr2.Close(), and the ExecuteNonQuery ordering all stay as they are. Other places in the project that parse rates may have the same culture assumption and are worth checking separately.

A test should pin down a few things. It should run the parsing under at least two cultures, such as tr-TR and en-US. It should assert that "1.2345" and "1,2345" both yield 1.2345m, and that an empty string yields 0m. It should also check that the value passed as @Alis and the others is identical in the update path and the insert path.